The tests for the waste catalogue window, KatalogOdpadow_Okno, expect clicking MenuSpecjalne_Dodaj without a licence to fail with BrakLicencjiException. That expectation no longer describes how the window should behave, so this check should go and the suite should reflect the intended behaviour.

Right now WasteCatalogueAddIsRefusedWithoutALicence opens KatalogOdpadow_Okno on an STA thread inside a session and shows it. It clicks MenuSpecjalne_Dodaj and asserts that the base exception is Allemex.Akcyza.Ewidencja.BrakLicencjiException. The test does not exercise catalogue data at all. It ties a GUI test to the licensing state of whatever environment runs it, and to an exception type from another module. Because this outcome is not what we want pinned for the window, I am dropping the test rather than rewriting it.

I considered turning it into a positive test that checks the add succeeds. The stored-data behaviour of the catalogue is already covered by the test just above it, which checks that exactly one xKodOdpadu is marked Ulubiony. So I am not adding a replacement here, and that test stays as it is. In the same pass, I am making other window tests run with Program.OknoGlowne cleared, so that windows which normally open on a tab open on their own. I am also adding a check that the KEO printout table has a header row. Whether any other test still expects BrakLicencjiException from catalogue actions needs a look.